In SuckUp in TestQuestionImport, the variable holding the path to the question list is named base_question_folder, but it points to the file Questions/questions.txt, not a folder. The misleading name invites bugs when someone later builds paths from it, so it should say what it holds.

Right now SuckUp combines Application.streamingAssetsPath with "Questions/questions.txt" and stores the result in base_question_folder. It then checks File.Exists on it, logs "File did not exist! " plus the path if it is missing, and otherwise calls File.ReadAllLines on it. Every use treats it as a file. The name suggests a directory, and a reader might reasonably join other file names onto it, which would produce broken paths.

The fix is a pure rename to question_list_path across the declaration, the existence check, the error message and the read. I am not splitting the value into a separate folder and file name, because nothing here needs the folder on its own. Behaviour, the log text and the early yield break stay the same. The variable is local to SuckUp, so nothing else in the project references it. A compile check covers it. A test would only confirm that the questions file is still read from the same path.